A weapon that nobody holds yet crashes when it is updated, for example a freshly loaded gun that has no parent or whose parent is not an animated holder. Such a weapon should update without error and stay where it is. Separately, a weapon whose origin really is the zero vector should keep that as its rest point.

Weapon.Update takes Parent as an AnimatedGameObject and then reads player.Position and player.Sprite without checking. When there is no parent, or the parent is some other kind of object, the cast gives null and the update throws. I will guard only the repositioning step on a non-null holder. Then an unheld weapon keeps its current Position and still reaches base.Update. The earlier block already checks Parent != null, so this matches the pattern the code already uses. I do not want to throw or skip the whole update, because the rest of the update should still run.

The rest origin is captured on the first update by testing startOrigin == Vector2.Zero. That means an origin that is truly (0,0) is never counted as captured, and the capture runs again on every frame. This could overwrite the rest point after the origin has been moved, for example during recoil. A separate boolean set once makes the capture a true first-update event. A test should load a pistol with no holder and call Update, and it should not throw.